The settings/configuration window has several rough edges. Two saved settings, the "print statino" enable flag (AbilStampaStatino) and the date format (FormatoData), are stored in the data row but are never shown in the form when it loads, so users can't see or keep their current choice. Choosing a file that isn't a valid image as a logo crashes the window instead of telling the user. A network failure when posting to the web service also throws instead of reporting. The window should reflect saved values and fail gracefully with a message.

When the form loads, it reads the first row of dtset and fills the controls, ending with the language radio buttons. AbilStampaStatino and FormatoData are never read back, so ccAbilStampaStatino and cbFormatoData always open in their default state. I am adding two more blocks in the same style as the existing ones. Each is guarded by a non-empty trimmed string check, so an empty column leaves the control's default alone. The checkbox is ticked when the trimmed value is "S". The combo gets the trimmed text assigned to cbFormatoData.Text. I should check that the combo's items match the stored format strings. If the combo is not editable, an unknown value probably won't select anything.

The two image pickers call System.Drawing.Image.FromFile on whatever the dialog returns. For the logo, the size limit is 549 x 398 px. The second picker checks that width equals height. FromFile throws on a corrupt file or an unsupported format, and nothing catches it, so the handler fails. I will wrap the whole using block, including the Bitmap, in a try/catch. The catch shows "Il formato immagine non è corretto." and returns before tLogo.Text is set or the renamed copy is made. The existing early returns on size stay inside the try, and the using blocks still dispose the image. That keeps the file lock released on every path.

In the async post, client.PostAsync and ReadAsStringAsync can throw, for example on a timeout or when the host can't be reached. That currently escapes an async void handler, which is worse than a normal exception. I am declaring response and responseString before a try, assigning them inside it, and on any exception showing ex.Message and returning. Then the following BadRequest branch only runs with a real response. I am catching broadly rather than just HttpRequestException, because cancellation on a timeout surfaces as TaskCanceledException.

To test: load a row with AbilStampaStatino "S", another with it empty or "N", and a FormatoData value, and check the controls. Pick a renamed non-image file in both pickers and confirm the message appears and no path is stored. Point the post at an unreachable URL and confirm a message box instead of a crash.